The completion handlers for the background workers have numbered names like worker_RunWorkerCompleted1 and worker_RunWorkerCompleted2. From the name alone you can't tell which one handles the app-key shortcut lookup and which one handles login validation. The names should say what each handler does, so the code is easier to read and maintain.

In this form, the shortcut lookup starts a BackgroundWorker. Its completion lambda checks that ev.Error is null and that the shortcut still matches tbShortCut.Text. It then stores ev.Result in appkeyResult and calls worker_RunWorkerCompleted1, which acts only when appkeyResult is not blank. Another form has the same pattern under the same name. Elsewhere, the login validation handler is called worker_RunWorkerCompleted2. The suffixes only number the handlers and tell the reader nothing. I'm renaming them by purpose, to worker_RunWorkerAppKeyCompleted and worker_RunWorkerLoginCompleted. I'm keeping the worker_RunWorker prefix so they still look like event handlers.

This is a pure rename, and the handler bodies stay untouched. In each file the definition and every reference have to change together: the direct call in each lambda, the RunWorkerCompleted += subscription, and the comment that names the login handler. Any handler wired up in designer files probably still needs a search. The build is the main check. A quick test that the shortcut lookup and the stored-credential revalidation still take effect would confirm the wiring.